When two partition-of-replica cache members start at the same moment, they do not reliably form a single working cluster that serves every key from either member. It should make no difference whether members start together or one after another, so this race needs fixing and a test should cover it.

At present, when the coordinator hears that a member joined, it queues one InstallView per join on the thread pool. Each of those builds a view and sends the views right away. If a peer's join arrives while the coordinator is still joining itself, that install can run before OnMemberJoined has counted the coordinator, or it can overtake a later join. The maps then come out in the wrong order or without the coordinator in them. On top of that, TcpChannel stamps _startedAt when the object is constructed, not when it begins listening. Two members created close together can therefore rank themselves by the wrong instant. I'll set _startedAt at listen time, which means dropping readonly from it.

A per-join install with a retry would still race. Instead I'll queue the joins in arrival order. Each queued drain waits on a _joined event, set in JoinCluster, builds all pending views under a lock, and then sends once. The view building moves into AddView so that the leave path can keep using InstallView. The test starts both members in parallel, waits for state transfer, writes half the keys through each member, and checks that all 100 keys read back from both.